In the copper coin gasha window, switching the selected draw while the lineup or the coin count is still loading leaves the screen stale. The title changes, but the lineup and the cost-item count can keep showing the previous draw until the player selects it again. The lineup and cost count should always end up matching whatever draw is currently selected, even when the player switches quickly. Separately, after a draw completes and the result closes, the pet box state is not rechecked along with the cost item and mail. It should be refreshed there as well.

Right now the selection handler updates m_titel_label_right and then starts CreateLineupBar and UpdateCostItem only if neither m_is_loading_lineup_data nor m_is_checking_cost_item is set. Each coroutine also guards itself and drops a second call made while it is loading. So a selection made during an in-flight request changes m_select_gasha_bar without triggering any refresh. The lineup and coin count stay on the old draw, which the existing comment admits. The shared guard in the handler also means one slow request blocks the other from refreshing.

I'd rather not queue requests or cancel coroutines. Each coroutine can record m_select_gasha_bar into a local when it starts. When it finishes and clears its loading flag, it compares that local with the current selection and restarts itself if they differ. That catches every selection change during the request, and only the latest one matters, because the restart reads the field again. The handler can then start both coroutines unconditionally. The per-coroutine guards still drop overlapping calls, and each coroutine handles its own catch-up independently. The restart has to come after the flag is reset. Otherwise the new coroutine would see the flag still set and exit at once. If the selection keeps changing during each reload, the loop runs again but ends once the selection settles. Comparing by reference is fine as long as bar objects are not recreated mid-request, which probably holds but is worth a check.

In the post-draw callback, I'll start CheckPetBox next to UpdateCostItem and the mail check, so the pet box state is current after a draw. A test should switch the selection while each request is pending and check that the final lineup and cost count match the last selected bar. It should also confirm that a selection that does not change during a request triggers no extra reload.